When the external RDP window is docked back, the code that records which screen it was on trims the device name with a hand-written branch and a comment that explains that branch. Simplify it and keep the same result: the first 12 characters, or the whole name when it is shorter.

Right now, when the external form is docked back, I read Screen.FromControl(_FormExternal).DeviceName. If the name is longer than 12 characters, ExternalScreen gets its first 12 characters. Otherwise it gets the name unchanged. Nothing is broken. The two-way branch just says "at most 12 characters" in a roundabout way, and the comment spends a clause on the short-name case. I'll replace the branch with one Substring call capped by Math.Min(12, length). That covers long, exactly-12 and shorter names without a separate branch, so the extra comment clause can go. The note that screens are told apart by 12 characters stays. That limit should probably still match what UxHelper.EnsureFormIsVisible compares, which is worth a look.

The edge cases give the same result as before. An empty name gives an empty string, and a name of exactly 12 characters comes back whole. The name must still be read before _FormExternal is set to null. A test should pin names shorter than, equal to and longer than 12 characters.